The My Profile tests check only a couple of text fields after a save. Nothing confirms that the title chosen from the radio list is stored, or that fields the user never touched, such as Country, keep their values. The HOPE variant of the page also has no test for a person who has no membership record yet: saving a salvation date there should create that record rather than fail or do nothing. Tests for these cases are wanted, so that the shared data and form helpers can be reworked without quietly breaking profile saves.

The existing save test opens the profile, clicks btnEdit, then posts btnSave with txtLastName and txtTel1. It asserts the success alert, those two columns, and the reloaded textbox. It never posts a list-control value, and it never checks a column the form leaves alone. List loading and assigning go through the shared helpers in the data module, which is changing at the same time. Those paths are the ones most likely to drift, so text-field checks alone would not notice.

I'll extend the same round trip to post rblTitle as "Mr", the first title in the list, and assert the Title column reads "Mr". A first-item pick probably matters: a radio list that fails to bind often falls back to its first entry or to nothing, so I want the stored value asserted explicitly. I'll also assert Country is still "Singapore". I infer that value from how Profiled() seeds the person, and I still need to confirm it there. That assertion pins down that saving doesn't wipe fields that weren't posted.

For MyProfile_HOPE.aspx I'll add a separate fact. It starts from a Profiled() person with no tblCtcMembership row, edits, and saves with only SalDate set to 2012-12-12. It expects the success alert and a membership row whose SalDate formats back to 2012-12-12. I read the date through CDate and format it as yyyy-MM-dd so the check doesn't depend on how the column comes back. If no row is inserted, the scalar read gives Nothing, which CDate turns into the default date rather than failing, so the equality check fails and a missing insert shows up as a failure too.